When the replacement-date option is on (IsTimeREP is "1"), the voucher date chosen from TimeREP depends only on the month number, and the year is ignored. A TimeREP from December gives the wrong date in a January run, and so does a date from the same month of another year. Vouchers can end up dated in the wrong period. The date should follow the real calendar order of TimeREP against now, across year boundaries, in every place that applies this rule.

Today the branch on IsTimeREP first asks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does, the same-month handling runs. If not, the code checks whether TimeREP's month number is lower than the current one. If it is, @GETDATE gets the current time; otherwise TimeREP itself is used. Because only the month numbers are compared, a TimeREP of December last year in a January run counts as a later month, and that old date is written. A TimeREP from the same month of a different year falls into the same-month path. A future TimeREP in a later year with a smaller month number is replaced by now.

I want the first test to require the year and the month to match together. In the else path, "earlier month" then simply means TimeREP is before DateTime.Now. Once the same year and month are ruled out, a full date comparison gives the right order, and it is simpler than building a year-month composite. The inner same-month logic stays as it is. This file has the rule in two places, the header block and the one further down. Both need the change, and the comment that says only month numbers are compared has to go. The same pattern repeats across the other DataProject classes, so I'll search the whole project for Month == DateTime.Now.Month so that none are missed.

A test should fix the clock and cover these cases: TimeREP in December with now in January, which should give the current time; the same month a year earlier, which should also give the current time; a later year with a smaller month, which should give TimeREP; and the ordinary same-month past and future cases, which should behave as they do now.